When a DamageDoer hits something that has no Rigidbody, such as static level geometry, the collision handlers probably fail because they dereference a null Rigidbody. Self-damage prevention also misses cases where the touched collider is a child of the owner. Both collisions and triggers should work in these cases, and owners must not hurt themselves.

Right now OnCollisionEnter and OnCollisionStay pass collision.rigidbody.gameObject to ApplyDamage without checking anything. When the other collider has no attached Rigidbody, collision.rigidbody is null and that access probably throws, so impact and per-second damage never apply. I want to keep the Rigidbody's object as the target when it exists, because the existing comment says damage belongs to whatever holds the Rigidbody, which may be a parent. When it doesn't exist I fall back to collision.collider.gameObject. That is the only sensible choice, since the collider is the thing actually touched. A test should collide with a Rigidbody-less object and check that nothing throws, and also check that a Rigidbody-parented hit still targets the parent.

In the trigger path, the self-damage guard only compares other against mOwner. If the owner's DamageTaker lives on a parent and the trigger touches a child collider, that check passes and the owner hurts itself. The DamageTaker is already resolved as dt before the guard, so I also compare dt.gameObject with mOwner and keep the original comparison. A test should put mOwner on a parent and overlap one of its child colliders, then confirm no damage is applied.